A single bullet, bomb or rocket sometimes deals its damage two or more times to one target. OnTriggerStay can fire again for the same shot before its Destroy takes effect at the end of the frame, and each call applies the hit again. Each shot should apply its damage and effects exactly once per hit, however many contacts arrive in that frame.

Right now BulletControl.OnTriggerStay checks the other collider's tag, for example GroundTag, and branches on bulletType. It applies the hit, spawns the blowPart explosion and schedules that explosion's removal. Then it calls Destroy on its own gameObject. Destroy only takes effect at the end of the frame. Any further OnTriggerStay call in the same frame runs the whole path again, so damage is doubled and a second explosion is spawned. The doc comment on the method already admits this. I could try to disable the collider or the component instead. A plain private bool hit is simpler and needs no extra component lookups. The method returns early when hit is set, and each branch that destroys the object sets hit just before Destroy. There are three such branches.

The doc comment should be updated to describe the new behaviour. The test sends OnTriggerStay twice to the same shot for each bullet type, Bullet_0, Bomb, Bullet_1 and Bullet_fire. It then checks that the target's fill matches a single hit's damage, which pins down that a second contact adds nothing.